The legacy API client still pulls in the shared DTO and security namespaces and exposes contract calls the legacy surface no longer should: GetConsistencyUser, GetContracts, GetContractKPIs and GetContractKPIDetails. The legacy layer should depend only on its own legacy DTOs, so older apps can be built and shipped without the shared contract types. What should remain are the co-owner, single-contract and contract-claim calls, returning the legacy Contract and ContractClaim types. Callers that still need the removed calls should use the non-legacy client.

This partial class of AlviVelApi in AlviVel.Common.Client.API.Legacy wraps base API calls in _requestHandler.CallBaseApi. Besides GetCoOwners, GetContract and GetContractClaim, it exposes GetConsistencyUser, which returns a string dictionary; GetContractKPIDetails, which passes optional startPos and numContracts paging values through unchanged; GetContractKPIs, which returns a list of ContractWeeklyStats; and GetContracts. To compile, the file imports ten AlviVel.Common.Shared namespaces covering DTOs, walks, statistics and security. That ties the legacy client to the shared model.

I am dropping the four calls whose types probably live only in the shared namespaces, along with all the Shared usings. I am keeping GetContract and GetContractClaim, but I want them to resolve against the legacy DTO namespace. Small Contract and ContractClaim classes are being added there for that purpose: Contract has an Id, and ContractClaim has an Id and a Contract. If I kept the Shared usings next to AlviVel.Common.Legacy.DTO, the name Contract would probably become ambiguous. That is one more reason to remove the usings outright instead of qualifying the names. I could also move the KPI types into the legacy namespace. I am not doing that, because the legacy surface should shrink, not grow.

Removing public methods breaks anything that calls them through the legacy class or interface. Related edits elsewhere follow the same pattern: CreateUser and GetActivityMonth leave another part of this partial class, and some Shared and security usings go with them. The legacy IAlviVelApi interface and the Refit base API probably need the matching members removed too, so I still have to look at both. I also need to find any mocks or callers that use GetContracts, the KPI calls or GetConsistencyUser. Those callers should move to the non-legacy client or to the Settings parsing of the /Settings answer, if that is what consistency data was used for.

A test should confirm that GetContract and GetContractClaim still forward their IDs to the base API and return the legacy DTOs. It should also confirm that the legacy assembly builds without referencing AlviVel.Common.Shared.